In Lucy's dancing-state entry code, the list of boovs to flash is built inside a null check that can never fail, because the field is set to null just before it. This reads like a leftover cache and hides the intent: the candidates should be rebuilt on every entry from the current board. The cleanup should make that obvious and leave behaviour unchanged.

When Lucy enters the dancing state, the code sets `_boovsToSelect = null` and then tests `if (_boovsToSelect == null)`. The test is always true, so the block always runs. It scans `LevelManager.Instance.Objects` and collects every `Boov` that is not a `BoovBaby`, `MysteryBox` or `UnfoompableBoov` and is not `IsInCluster`. The comment above it already says the list is rebuilt on each entry. The guard is dead weight and suggests caching that does not happen.

I could keep the null reset and drop only the `if`. The simpler choice is to build a fresh `List<Boov>` directly and drop both the reset and the guard. The filter conditions and their order stay exactly as they are. Nothing outside this block should need to change, since the field ends up holding the same newly built list as before. Restoring caching is not what's wanted, because the board changes between dances. A test should check that entering the dancing state twice, with the board changed in between, gives candidates that reflect the second board, and that babies, mystery boxes, unfoompable boovs and clustered boovs are still left out.